Quick start should cope with the joystick list the engine really reports. Unplugged pads leave empty names between real ones, and those slots must not get a robot. Each real controller, wherever it sits, should still get one robot, with a predictable spawn point.

The existing quick-start test feeds three joystick names, "Pad One Controller", "Joy" and "Pad Two Controller". It expects two robots, the second spawned at (-10.00, 0.00, -10.00), with the split-screen camera rects set per robot. That setup never covers empty name slots. The engine reports those when a pad is unplugged, so the long-name filter and the spawn placement are never checked against a list with gaps. I want the test to put two empty strings between "Joy" and the second controller. The assertions should then pin down that the robot count stays at two, that the camera rects are still top half for the first robot and bottom half for the second, and that the second robot now lands at (10.00, 0.00, 10.00).

That new position probably means spawn placement follows the joystick's slot index rather than the order robots are created in. The setup code still needs a look to confirm how the index maps to a point. Slot-based spawning keeps a player's robot tied to their physical pad. Camera layout should still depend only on how many robots exist, which is why the rects stay the same.